When the G4 boss's storm bullets are collected at zero HP, every live bullet is picked up no matter how far it is from the given position. The storm radius is effectively ignored. Only bullets within the radius of that position should be collected, so the storm effect stays local as intended.

In Draw_Hp0_StormColl_Sub, slots whose X is 9999 are skipped as not in play. For every other slot, distX and distY are hard-coded to zero before IsOutScr.IsInStorm is called with _dist. The doc comment admits the consequence: a zeroed distance always falls inside a non-negative radius. So every live slot in _model.Pos lands in _listP, and _pos goes unused for filtering.

The fix is to compute the per-axis distance between the slot position and _pos with MathHelper.Distance and pass those to IsInStorm. That reuses the existing radius check rather than adding a separate Vector2.Distance test, so the storm's shape stays whatever IsInStorm defines. I should probably confirm how IsInStorm combines the two axes. The 9999 sentinel check stays ahead of the distance work, and the summary comment needs updating to match. A test should pin down three cases: a slot inside the radius is added, one outside is not, and a sentinel slot is never added.